The test host misrepresents two in-game situations. First, pieces spawned through the host have no creator, so anything that depends on the player having built them behaves as though a stranger placed them. Second, aiming at an object beyond interaction reach still prints its full hover name and text, even though the real game shows nothing there. The host output should match what a player actually sees.

The spawn path instantiates the prefab, sets the level when it is a Character, and records an id. A Piece is left without a creator, but in the game, placing a piece stamps the player as its creator. Ownership-dependent hover text or logic is therefore probably wrong for spawned pieces. I'll look up the Piece component after instantiation and call SetCreator with Player.GetPlayerID(). That matches placement without needing to simulate the build flow. Non-piece prefabs get a null component and are skipped.

The hover path calls Player.SetHoverObject(go) and then reads GetHoverText straight from the Hoverable or Character, no matter the distance. If the stub rejects objects outside reach, GetHoverObject() comes back null afterwards. I still need to confirm that in the stub. In that case I shouldn't print object text at all. I'll run one PlayerLoop.Tick() so the HUD updates, report whether a hover creature is set, and print Hud.instance's hover text only when it is non-empty. Hud.instance may be null, so that needs a guard. Tests should pin three things: a spawned piece's creator equals the player id, an out-of-reach aim prints the "beyond reach" line without hover text, and an in-reach hover still prints as before.